When a battle system or logic is removed, it is disposed and dropped from its dictionary, but if it is an update system or update logic it keeps receiving per-frame updates. Removing one should fully stop its updates, so disposed objects are never ticked again.

Right now RemoveSystem<T> disposes the system and removes it from m_SystemDict, and its doc comment even admits that an update system stays in m_UpdateSystemList. The logic removal path works the same way: it disposes the logic and removes it from m_LogicDict, but m_UpdateLogicList is never touched. Whatever loop walks those lists will probably go on calling update on objects that are already disposed, which can touch released state or double-count behaviour. The cause is simply that registration adds to two places while removal cleans up only one.

The fix is to pattern-match the removed instance against IBattleUpdateSystem or IUpdateLogic and remove it from the matching list right after the dictionary removal. Matching on the instance, not on T, catches every object that actually implements the update interface. I'll update the doc comment to say update systems are also taken off the list. One thing still needs a look: if removal can happen while the update list is being iterated, that could throw, so the update loop should be checked. A test should register an update system and an update logic, remove each, tick, and assert neither is updated again.